The ending shooting-star looks are named after cell numbers and an unclear "Empty". Body012, Body014, Body016 and Body018 tell a reader nothing about what each frame shows. We want the looks named by what is drawn: a lead-in frame with no star, then the star growing from a faint speck to a full star. This should match the descriptive renaming happening elsewhere in the cinematic and menu sprite code.

Today the switch maps EndingShootingStarLook.Empty to a blank part (tile 0x000, palette 0). It maps Body012 through Body018 to consecutive cells 0x0 to 0x3 in column 0x1F of CharacterSheetGrid, all with palette 4 and no offset. Any other value throws ArgumentOutOfRangeException. The names are opaque. "Empty" sounds like an absent star, but really it is the frame before the star appears. The numeric suffixes only track an ordering. Sibling families are moving to names that describe the pose, such as EscapePodShortTrail and GameOverBabyFrame.Open, so this family should follow.

I'll rename the members to LeadIn, FaintSpeck, BrightSpeck, DimStar and FullStar, in the same order, and leave every cell, palette and offset untouched. This is purely a naming change. The enum declaration has to change with it, along with every sequencing table or script that names these looks, which I still need to look up. Their underlying values should stay in the same order so any numeric use keeps working. A test should pin down that each renamed look still resolves to the same cell and palette as before, that LeadIn stays blank, and that an undefined value still throws.